Reassigning a label to a textbox whose expression already calls Code.tt_getLabel fails when the last two arguments are not plain numbers, for example when height comes from a parameter. Reassignment should succeed in that case. It should keep the existing dimensions only when both are numeric, and otherwise fall back to the defaults.

Today, when the assignment format contains "{1}" and the textbox value contains StandardLabelFunction, the code matches _regexLabelDimensions, which is ",(.*),(.*)\)". It then passes both groups to Convert.ToInt32. The greedy wildcards capture whatever sits between the last commas, such as "Parameters!Width.Value". When nothing matches, the groups are empty. Either way Convert.ToInt32 throws. The regex's own comment claims it takes "the last two arguments", but it does not check that they are numbers.

I'll restrict the pattern to two digit groups with optional whitespace, ending at a closing parenthesis. I'll also make reading the dimensions depend on IsMatch as well as on the function name. That way a non-numeric pair simply skips the block and leaves height and length at their earlier values, which are presumably the description-based defaults. This is simpler than a TryParse on each group and rejects garbage up front. Another place uses the same ",(.*),(.*)\)" regex and needs the same tightening. A test should assign a label over an expression like tt_getLabel("x", Parameters!Width.Value, 1) and check that the description's length is used rather than an exception.